The Report button on chat broadcast entries in UIChatBroad does nothing when tapped. Both the current broadcast view and each newly built entry wire the button to a handler name the script does not act on. The button should open the normal report flow so players can report broadcast messages, in both places.

In UIChatBroad, the "ReportBtnWithBroad" child gets its UIButton set up twice. Once in the block that fills mCurSingleBroad, and once where a new entry (Ret) is built next to PushBtn. Each time it sets scriptWithMethodToInvoke to this and methodToInvoke to the string "ReportButtonClick". UIButton calls the method by name, so if no method by that name exists, the tap does nothing and probably no compiler or test catches it. The report handler that exists on this class is probably named Click_Report, which fits the Click_ naming used for other buttons. I should confirm that in the file.

The smallest fix is to point both assignments at "Click_Report" and leave the Text (DogsGameDefines.ReportString) and the target script as they are. I could instead add a method called ReportButtonClick, but that would leave two entry points for the same action. Because the binding is a string, I'll search for any other "ReportButtonClick" uses. A test should tap Report on both the current broadcast and a freshly built entry and check that the report flow opens.